Codes on new items are off by one. The first product gets id 1 but code "C2", and services have the same skew with "S". Codes should carry the item's own id, so product 1 is "C1" and service 3 is "S3".

There is a second problem with loading. After a file is loaded, newly added products or services can reuse ids that already exist in it. New items after a load should always get ids not already present.

Right now both add handlers call the constructor with idCounter++ as the id and then build the code from "C"+idCounter or "S"+idCounter. The arguments are evaluated left to right, so the increment has already happened by the time the code string is built. The item therefore gets id N and code N+1. The fix is to pass idCounter unchanged as the id and move the post-increment into the code expression. The string then uses the current value, and the counter still advances once per item. I prefer this to subtracting one in the string or incrementing on a separate line because it keeps the one-increment-per-add shape. Products and services still share the counter, so ids stay unique across both kinds.

On load, the loop over continut adds Produs and Serviciu objects to their managers but never touches idCounter. Inside that loop, for every object, I raise the counter with Math.Max(idCounter, obj.Id + 1). This covers files whose ids are not in order, and it never lowers the counter when the current session already used higher ids. I do it for every object, not only the ones matched by type, so ids of other objects in the file also stay taken. The existing comment about ignored types needs rewording to match. A test would ideally check that a freshly added item's code matches its id, and that an item added after a load gets an id above every loaded id. The library tests probably cannot reach the window code, so this may need manual checking.